The PRITETIA COM interop interfaces still type their ExtraData properties as QSSKernel.QSSDictionary. The kernel library they pair with now exposes its dictionary as TELTANORKernel.TELTANORDictionary. They need to reference the new kernel type so they compile and marshal against it.

This interface declares set_ExtraData, which takes a ref QSSKernel.QSSDictionary marshalled as UnmanagedType.Interface, and get_ExtraData, which returns one. Both use DispId 1745027110. The doc comment names the same type. Several sibling interfaces in PRITETIA declare ExtraData the same way, some through a using QSSKernel directive and the bare QSSDictionary name. Because of that, the rename has to cover the whole set of interfaces, not just this one. Otherwise some interfaces would reference the new kernel and others the old one.

I keep the fully qualified form that this file already uses, written as TELTANORKernel.TELTANORDictionary. I don't add a using directive. The DispIds, the In/Out/MarshalAs attributes, InternalCall and SpecialName stay unchanged, so only the referenced type moves. I also update the doc comment so it names the correct type. Any remaining QSSKernel references, such as project references or code that calls these getters, still need a search. A test should check that get_ExtraData returns a TELTANORDictionary and that a set/get round-trip keeps the same object reference.